deleteRFC always returns false, even when it has updated the RFC's origin or deleted the record, so callers cannot tell whether removing an RFC from a listing worked. It should return true when a row was actually updated or deleted, and false otherwise. Its documentation should say the same rather than "always false".

Today deleteRFC sets Actualizado to false and never assigns it again, so the method always returns false. An RFC present in both lists is not deleted: for listing "1" the code calls updateProcedencia(rfc, "4"), and for listing "2" it calls updateProcedencia(rfc, "3"). Any other origin goes to _proveedorRepository.delete(rfc). All of these calls return a bool, and the method discards it. The stale comment saying the variable is never set marks the bug, and the doc comment even records "Siempre FALSE".

The simplest fix is to assign each call's result to Actualizado. I prefer that over reporting true on success or throwing, because the repository and update methods already report whether a row changed. Some cases still return false, which is correct: a null rfc, and an RFC in both lists with a listing value other than "1" or "2". The sibling service's deleteRFC over _empleadoRepository has the same flaw and gets the same fix. Callers that ignored or expected false probably need a look. Tests should cover each branch returning the underlying call's result, plus the false cases.